When the HTTP request details for a thread arrive while its entry call is still running, the plain trace becomes an HTTP trace but loses its open calls. The entry call's end then never matches, so the request is never finalized or delivered. The converted trace should keep its open calls.

Today, when the HTTP request information comes in and the current trace is not yet an HttpTraceDetails, I build a fresh HTTP trace. I copy the calls, queries, external calls and exceptions into it, and the comment says outright that the call stack is not copied. That conversion happens mid-request, typically while the entry call (say Handle) is still open. So the new trace starts with an empty stack. When END_CALL for that entry call arrives, nothing is open to pop, and the trace is never closed out and delivered. In a multi-threaded process this means the request simply goes missing.

The fix is to carry the open frames across. I take a copy of the stack from the original TraceDetails through CopyCallStack and push each frame onto the HTTP trace. Order matters. The copy probably lists the innermost frame first, as a stack enumerates, so I push from the last index down to index 0. That leaves the outermost frame at the bottom and the innermost on top. The alternative of keeping the call stack empty and reconciling ends some other way would be more fragile, because the stack is what end-call matching relies on. I also update the comment so it lists open calls among what is kept. A test should feed BEGIN(10), BEGIN(11), END(11), then the HTTP info, then END(10). It should check that exactly one HttpTraceDetails is delivered with URL /orders, two calls, and Finalized set.